The Voice to Text settings have nowhere to keep which languages speech is recognised in, and the address the speech model downloads from cannot be changed. The language choices should persist between runs, and settings.json alone should be able to name another model address.

AppSettings already wraps persisted values in typed properties over Get and Set with a key, such as AutoConnect under "connection.auto" and Language under "language". The voice page reads a language list through TranscriptLanguages and writes it to AppSettings.TranscriptionLanguages, and the Transcriber is given a callback for its model address, so both need a home there. I add TranscriptionLanguages under "speech.languages" as a List<string> that defaults to an empty list. I need to check that Get can round-trip a list. The empty default means "no limit", so recognition detects the language among everything the model knows.

The model address is a get-only property under "speech.model_address", defaulting to Transcriber.DefaultModelAddress. Leaving out a setter keeps it out of the UI: only a hand edit to settings.json changes it. A test should pin down that an absent key yields the empty list and the default address, and that removing a language persists the shortened list.